The handle dictionary field in velvatixOPCClCls is declared with the fully qualified System.Collections.Generic name on both the type and the constructor call. That makes the declaration long and harder to read. It should read cleanly without changing behaviour.

The class keeps a map from UInt32 keys to GCHandle values in the private field gch. Its declaration spells out System.Collections.Generic.Dictionary twice, once for the type and once for the initializer. The file's using block already imports System and System.Runtime.InteropServices but not the generic collections namespace. Adding that import lets both occurrences shrink to Dictionary<UInt32, GCHandle>. The type, initial value and visibility stay exactly the same, so compiled behaviour does not change.

I could also shorten the delegate's System.Runtime.InteropServices.ComTypes.FILETIME parameter. I am keeping this edit to the dictionary, which was the stated irritation. A new using can cause ambiguity if another imported namespace defines a type named Dictionary. System and InteropServices do not, so the name resolves cleanly. No test is needed beyond the project still compiling. Existing code that adds or frees entries in gch should behave identically.